The contacts presenter no longer lines up with the shared Outlook contact-field enums. The code that builds the phone, SMS and email dictionaries from a contact item still uses old member names for those enums. The options presenter also looks up the user's mobile number and email with names that differ from the ones the contacts code writes. The plugin needs to build again. Every place that fills or reads these dictionaries should agree on one set of keys, so the reply mobile and reply email defaults pick up the contact's real values.

Right now the contacts presenter reads a contact item `ci` and fills three dictionaries keyed by `OutlookPhoneType`, `OutlookSMSType` and `OutlookEmailType`. The phone keys are names like `AssistedTelephoneNumber`, `HomeTelephoneNumber2` and `PrimaryTelephoneNumber`. The one SMS key is `CellTelephoneNumber`. The email keys are `EmailAddress1` through `EmailAddress3`. The options presenter reads these same dictionaries through `OutlookSMSType.Mobile` and `OutlookEmailType.DefaultEmail`. So even before anything else changes, the writer and the reader disagree: one says `CellTelephoneNumber`, the other says `Mobile`, and one fills `EmailAddress1` while the other reads `DefaultEmail`. The enum definitions have probably moved to a new naming scheme, which leaves both call sites stale. That still needs a check against the actual enum source.

The fix is to move every reference onto the current member names. For phones that is the upper-case, underscore-separated form that follows the Outlook field names: `ASSISTANT_TELEPHONE_NUMBER`, `BUSINESS_TELEPHONE_NUMBER`, `BUSINESS2_TELEPHONE_NUMBER`, `CAR_TELEPHONE_NUMBER`, `COMPANY_MAIN_PHONE_NUMBER`, `HOME_TELEPHONE_NUMBER`, `HOME2_TELEPHONE_NUMBER`, `OTHER_TELEPHONE_NUMBER` and `PRIMARY_TELEPHONE_NUMBER`. For SMS it is `MOBILE_TELEPHONE_NUMBER`, and for email it is `Email1`, `Email2` and `Email3`. I could add aliases in the enums so both old and new names compile. That would keep the two presenters free to drift apart again, which is exactly the bug in the lookup. One name per field, used by both sides, is better.

The options presenter has to change in step. It should read `OutlookSMSType.MOBILE_TELEPHONE_NUMBER` and `OutlookEmailType.Email1`, the keys the contacts code now writes, so the reply defaults resolve. The same sweep touches `FacilityType` member names in the contact action base and a `MapiTypes` alias, probably for the same reason. Other uses of these enums may exist elsewhere in the project and still need a look.

There are two edge cases. First, the dictionaries are filled with `Add`, which throws on a duplicate key, so each of the nine phone members and three email members must be distinct enum values, not aliases of each other. Second, the options presenter only checks `Count > 0` before indexing a specific key. If the map ever lacked that key, the lookup would throw. A test should check that a contact item produces nine phone entries, one SMS entry keyed `MOBILE_TELEPHONE_NUMBER`, and three email entries. It should also check that the options presenter's lookups find the values the contacts presenter stored.